The multiplayer UI tests have no check on when clicking the cancel-game control of a nexus menu asks for confirmation. It should ask only on the nexus where the player's running game lives, not on others. A regression there would go unnoticed.

MultiplayerUITests already covers things like the games HUD showing a running asteroids game. It has helpers: Session.Start for a host, Nexus to place a team-assigned nexus, StartGame, Open for a NexusUI, and EndGames for cleanup. Nothing covers how NexusUI's _mouseInteraction click handler decides whether to show _gameConfirmationMenu. I'll add one test. It makes a home nexus and an other nexus on different teams, sets the host's currentNexusId to home, and starts game 801. Clicking on the other nexus's menu must leave the confirmation menu hidden. Clicking on home must show it, with _confirmationType equal to MultiplayerGameState.EGameState.Active.

Both cases go in one test so the contrast is clear: same game, same host, only the nexus differs. The click passes null as the pointer event, so the handler probably must not touch the event data. That needs a look. Menus and the confirmation dialog are closed and games ended at the end so later tests start clean. No production code changes. This only pins down the current behaviour.